The folder-class helpers use the unclear verb "Bend" in their names, for example BendFolderClassToTypeChar, BendFolderTypeCharToClass and BendFolderType. Readers cannot tell what these functions do from their names. They should have clear conversion names, and folder creation and save behaviour must stay exactly the same.

Today AddFolder turns a FolderClass into the type character it passes to the "addfolder" FunctionCall. It does this through ZaltaVexClassTypes.BendFolderClassToTypeChar. The reverse mapping is BendFolderTypeCharToClass, and the folder base class has a private BendFolderType that it uses when saving. All three do plain mapping through a switch, so "Convert" describes them better. I am only renaming them. Their bodies and the switch mappings stay the same, so the character sent for each folder class does not change.

Renaming the public static methods breaks every caller, so each call site has to move in the same change. That covers this AddFolder call, the call in the folder save path, and probably other uses of the two static helpers elsewhere in the project. I need to search for any remaining "Bend" references and confirm that none are reached through reflection or strings. A test should pin down that each FolderClass still converts to the same type character and converts back again, and that AddFolder passes that same character.